Assigning the view's Guid more than once makes it handle each ProdutoTipoDocumentoSelectEvent several times, because subscriptions pile up. The event aggregator also keeps the view model alive after it is no longer used. Each instance should handle a matching event exactly once and should be collectable when discarded.

Right now the Guid setter ignores Guid.Empty, and any other value probably ends up calling RegisterEvents. RegisterEvents subscribes OnTipoDocumentoSelect on the UI thread with keepSubscriberReferenceAlive set to true, filtered on p.GUID == Guid. Every non-empty assignment therefore adds one more subscription, and the strong reference pins the view model in the aggregator. The filter compares against the current Guid when the event fires, so after a reassignment every stacked subscription matches and the handler runs once per subscription.

My fix is for RegisterEvents to unsubscribe OnTipoDocumentoSelect before it subscribes again, and to pass false so the reference is weak. I prefer this to a "subscribed once" flag or a stored token, because it keeps RegisterEvents idempotent no matter who calls it. I also need to update the comments on the setter and in RegisterEvents. With a weak reference, the instance method stays reachable only while the view model is referenced elsewhere, and that is the behavior I want. A test should set the Guid twice, publish one matching event, and assert the handler runs once. It should also check that a non-matching GUID is ignored.